The response-decryption routine is hard to read. It stores its plaintext output in a variable named as if it held encrypted bytes. It also wraps an already interpolated string in a needless string.Format when throwing. Clean both up so the code says what it does, with behaviour unchanged.

The method first checks that data.Length minus IVSize is positive and throws an ArgumentException if it is not. It then reads the IV and runs the rest through a CryptoStream into a MemoryStream. The array it returns comes from memoryStream.ToArray(), which is the decrypted payload, yet the variable is called encryptedData. That name invites mistakes for anyone maintaining this. I'll rename it to decryptedData throughout: the declaration, the assignment and the return. The exception message is an interpolated string passed straight into string.Format. That call is redundant, so I'll pass the interpolated string directly.

Both edits are cosmetic and the message text stays the same. The initial allocation of data.Length minus IVSize bytes is still overwritten by ToArray(). I'm leaving that alone here. A test should confirm that round-trip decryption still returns the same bytes and that short input still throws with the same message.